The contact-us form view model, like nearby code, has comments that only cite internal tracker ticket numbers, such as "ISC-29409 START" and "ISC-33918,Completd", or that put a ticket number in front of the real explanation. Readers without tracker access cannot tell what these comments mean, and the START/END markers add clutter. Each comment should either say in plain words why the code does what it does or be dropped when it only marks a ticket. Behaviour must not change. The same cleanup applies to region names and bug-number notes in neighbouring files.

The view model carries about a dozen comments keyed to tracker IDs. Some are only the ID, like the lone "ISC-35263" above the PaymentFeedback reset in ResetContent. Some are START/END pairs around a single statement, like "ISC-29409 START To display categories again" and its END line. Others have a useful sentence with an ID stuck on the front or the end: the checkbox-uncheck note, the CustomerEmail fallback note, the Address Line2 note, and the ISC-27059 "Text in Dropdown should be visible" lines. The code runs the same either way. The comments just point readers to a system many of them cannot open, and the IDs will outlive whatever they referred to.

I will handle each comment on its own merits and not delete every one with an ID. Where the sentence around the ID already explains the code, I keep it and drop the ID. That applies to the CustomerEmail fallback order (profile email, then entered email, then null), the hardcoded Line2 warning, the dropdown-visibility notes in the phone setter, and the checkbox-uncheck behaviour. Where the comment is only an ID or an END marker, I delete it. Where the ID carried the only meaning, I write a short description: the XML summary on ContactInfoCheckBox becomes "Records the user input for…", the FrameHTMLRequest comment says it builds the Feedback api request model, the FAQ-keyword note says keywords are no longer added to the URL, and the reset of isServiceAddressCheckboxValue in ResetContent says the checkbox goes back to false.

The hardest one is "ISC-26334 Remove Contract account selection reset" above ResetPage("AccountsSelectionChange"). Deleting it would lose the hint that account selection deliberately avoids a full reset. Copying it word for word would misread, because the code does call a reset. My understanding is that ResetPage treats the "AccountsSelectionChange" type specially and leaves the account fields alone. I want the comment to say that, but I still need to read ResetPage and confirm it before I write it as fact.

Neighbouring files get the same treatment so the codebase stays consistent. In AccountService, the "SSPUSE-860" region wraps contract items, bill due date and billing history calls, so both the #region and the matching #endregion get that descriptive name. In StartServiceMailingAddressPage, the trailing "added edit mode check to fix bug 124182" notes on the two IsInEditMode checks go away. The comment block just above the second check already explains the edit-mode behaviour, and the first check's condition reads clearly on its own.

The edge cases are small. I must not touch code on lines next to the comments I edit, such as the PaymentInfo initialisation and the SelectedPhoneType2.Validate calls. The XML doc comment has to stay well-formed. The #region and #endregion labels should match exactly even though the compiler does not require it. I am leaving misspelled identifiers like palceholderFAQ and topicCategoty as they are, since renaming them is a separate change.

Nothing here changes runtime behaviour, so no new tests are needed. Checks are that the project still builds and existing tests still pass. A search for "ISC-", "SSPUSE-" and "bug 124182" in the touched files should find nothing, and each rewritten comment should match the code it describes. The ResetPage claim is the one most likely to be wrong.